The Android binding library registers its C# wrappers against Java types under `com/torvarel/...` and places them in `Com.Torvarel.*` namespaces. The Java library the bindings wrap uses the `com.tealium` package names. Because of this mismatch, the JNI lookups for interfaces such as VisitorIdUpdatedListener, Encoder, Dispatcher and EventTrigger target classes that probably do not exist under those names. Callbacks and casts can then fail at runtime. The bindings should target the real `com.tealium` Java types, and C# consumers should see matching `Com.Tealium.*` namespaces, so the wrappers actually connect to the underlying library.

In the VisitorIdUpdatedListener invoker, the Register attribute and the XAPeerMembers used for `_members` name `com/torvarel/core/messaging/VisitorIdUpdatedListener`, and the InvalidCastException message in `Validate` names `com.torvarel.core.messaging.VisitorIdUpdatedListener`. The enclosing namespace is `Com.Torvarel.Core.Messaging`, and `n_OnVisitorIdUpdated_Ljava_lang_String_` resolves `__this` through that namespace. `java_class_ref` comes from `_members.JniPeerType`, so the peer name controls which Java class `Validate` checks with `JNIEnv.IsInstanceOf`. If that name does not match the Java package the library actually uses, which is probably `com.tealium`, the whole invoker is bound to the wrong class.

The fix is a consistent rename from torvarel to tealium in both forms. The JNI slash form goes into Register and XAPeerMembers, the dotted form into the error message, and the PascalCase form into the namespace and the generic argument to `GetObject`. The Register string and the `_members` string have to agree, and the Encoder invoker states that requirement explicitly, so I change both together. I could try to map names in Metadata.xml or add a second registration for the old name, but these files already put the Java name directly into attributes and strings. A partial remap would leave them inconsistent. Rewriting every occurrence is the clearer way to do it.

Other files need the same treatment: the Encoder, Dispatcher and EventTrigger invokers, and everything else under these packages. Some identifiers include the Java signature. In the Encoder invoker, for example, the callback field and handler are named after `com_torvarel_core_TorvarelConfig`, so those names change along with the config class name. The Dispatcher invoker casts to `Com.Torvarel.Core.IModule`, so that type reference has to move to `Com.Tealium.Core` in the same pass, or the build will break. I will search the whole project for leftover "torvarel" and "Torvarel" strings, including any Metadata.xml, the interface declarations and the user-facing samples. The C# namespace change also breaks consumers' `using` directives, which is worth noting.

A test should wrap a real Java object that implements `com.tealium.core.messaging.VisitorIdUpdatedListener`. It should check that `Validate` accepts it and that a visitor-id update reaches the managed `OnVisitorIdUpdated` with the same string. It should also check that an unrelated object triggers an exception whose message names `com.tealium.core.messaging.VisitorIdUpdatedListener`. Similar smoke tests for Encoder and Dispatcher would catch any registration I miss.